Typing a line into the world chat and submitting it does nothing visible today. The history never shows the message. A submitted line should appear in the chat history under the hero's name, with the input field cleared afterwards, so players can actually talk in the world.

The scene builder wires the chat's history object, its fade groups and its input field, but it leaves several things unset. The chat component has no message limit, no main parent and no line prefab to copy for each message. The scene also has no menus controller for a sent line to close. The hero has no named identity for the chat to put on a line. With these gaps, a submitted line probably has nowhere to go and no name to carry. My fix is to fill the remaining chat fields where the rest of the chat is wired. I cap the history at 20 lines, give the chat object a RectTransform as the main parent, take the "ChatLine" TextMeshProUGUI prefab from the prefabs, and add a GameMenusController on a "Menus" object.

In the hero setup, I add a Dravirel.RPG.Hero set to Allure, so the chat has a name to print. I still need to check whether the chat's lines really land under "History" and not under the main parent I assign. The test types "hello" into Chat/Input and submits it. It then expects exactly one TextMeshProUGUI under Chat/History whose text is a six-digit hex color tag around "Allure", followed by " hello". It also expects the input to be empty after the submit.